The main form misbehaves when the tool runs under Mono. Editing a cell in the reinforcement parameter grid or the reinforcement constraint grid can set off repeated updates that feed back into each other. Switching language wipes the contents of text boxes, because they have no translations. After one cancelled run, the next selection starts out still marked as cancelled. Resource lookups also have to work across the whole form with the way the resources class is now reached. The form should behave the same under Mono as it does under .NET.

Today ChangeControlLanguage sets every control's Text from the key "<Name>_Text_<lang>". The exceptions are NumericUpDowns, which exit early, unit labels, and the two selector combos cbSprache and cbComponent. A TextBox such as tbGrid falls through to that assignment. ResourceManager.GetString returns Nothing for a missing key, so a text box with no key ends up empty after a language change. Text boxes hold user data, not captions. The simplest fix is to add "Not TypeOf ctrl Is TextBox" to the existing exclusion condition. The alternative is to add a resource key per text box, but that would be wrong, because the content is not meant to be translated. Tooltips still go through SetToolTip for text boxes, and that is fine.

Every lookup in this file goes through My.Resources.ResourceManager. That covers control text, tooltips, DataGridView header and tooltip text, and combo box items, both at top level and inside containers. The resources class now has to be reached as My.Resources.Resources.ResourceManager, probably because the module-level shortcut is not available in the way the project is now built. The same replacement is needed in the code that writes the GridReinfParams column headers with the missing area. It is also needed in SetReinforcement, where the layer names are built. I should search the rest of the project for any remaining My.Resources.ResourceManager calls so that none are missed.

The grids are the main problem. GridReinfParams_CellValueChanged calls UpdateGridReinf whenever the handle exists and the row index is not -1. UpdateGridReinf presumably copies values across cells. On .NET, writing a value a cell already holds raises no event. Mono raises CellValueChanged anyway, so each copy calls the handler again and the updates bounce back and forth. dgvReinfConstr_CellValueChanged already checks dgvIsChanging, but it never sets the flag itself, so the check only helps where other code raises it. I will set dgvIsChanging to True around the call to UpdateGridReinf in one handler and around UpdateReinfConstr in the other, and add the Not dgvIsChanging check to the GridReinfParams handler. I use the existing flag instead of comparing old and new values in each handler. A value comparison would need per-cell bookkeeping, and the flag already expresses "changes coming from code". Sharing one flag between the two grids is acceptable, because neither update should start the other's logic in the middle of a change.

There is one edge case. If either update routine throws, the flag stays True and later user edits are ignored. I need to check whether UpdateGridReinf or UpdateReinfConstr can throw on bad input. If they can, a Try/Finally around the call would be more robust.

afterSelection starts a new round of reading domains and results, but it leaves SharedVariables.BolAbbrechen as it was. A cancel from an earlier run would therefore cut the new one short immediately. Resetting the flag to False at the start of afterSelection fixes this. The doc comment on SetReinforcement should also be corrected: a cancelled run returns an empty list and undoes that run's reinforcement, not Nothing. Separately, the WithEvents declarations and ChangeFromCode are leaving the other partial file. I need to confirm that the designer file still declares GridReinfParams, ToolTip1, tbGrid and the columns, because this file relies on them.

For tests, I want four things covered. A language switch keeps the content of text boxes and still sets labels from resources. Editing a checkbox cell in either grid under Mono runs the update exactly once. A run after a cancelled one goes all the way through. Headers and combo items still resolve through the new resources path.